The axe service proxies for the analytic settings of the general ledger refer to the Axe type under the wrong namespace. They name Lanlavik.Compta.ComptaGenerale.Analytiques.Parametrages.Axe, but these classes, and Axe, belong to Lanlavik.Compta.ComptaGenerale.ComptaGenerale.Analytiques.Parametrages. Because of this, the proxy layers for ChargerAxe, ChargerListeAxe, ChargerListeAxeEtalon and EnregistrerAxe do not line up with the real type. The lowest-level single-channel client must use the correct Axe type everywhere, consistent with the other proxy layers, so that loading and saving axes works end to end.

This class is the lowest layer of the IAxeService client. It has no typed channel. Each method wraps its arguments in a SingleChannelCallParameter with an explicit declared type and calls CallMethod with the interface type and the method name as a string. It then casts the untyped result back to the expected BusinessResult. Each of the four axe methods names the Axe type in fully qualified form, and every one uses the prefix Lanlavik.Compta.ComptaGenerale.Analytiques.Parametrages. That prefix is missing the second ComptaGenerale segment that the enclosing namespace has.

The same wrong prefix appears in the sibling proxy layers. These are the dynamic adapter that forwards to IAxeServiceDynamic_ForWCF, the stub that forwards the other way to the IAxeService implementation, and the ModeleQuantite stub. The Axe type that matches the IAxeService contract probably lives under the doubled ComptaGenerale namespace. If so, these signatures either fail to resolve, or they bind to a different type that no longer matches the interface. In both cases the client cannot implement the contract correctly.

In this file the Axe name appears in three kinds of places. The first is the return type of ChargerAxe, ChargerListeAxe and ChargerListeAxeEtalon. The second is the cast applied to the result of CallMethod. The third is the parameter type of EnregistrerAxe, together with the typeof passed to the SingleChannelCallParameter that wraps axe. All of them must agree. If I fixed only the signatures, the casts would still target the wrong type and fail at runtime when the server's result comes back. If I fixed only the casts, the class would not implement IAxeService.

I also thought about dropping the qualification and writing plain Axe, which would resolve from the enclosing namespace. But everything else here is spelled out in full: System.Guid, System.Nullable<int>, Lanlavik.Data.BusinessResult. A bare name would break that convention. It could also quietly pick up a different Axe if another one were ever imported. So I keep the fully qualified form and insert the missing ComptaGenerale segment. Nothing else about the calls changes: the method name strings, the order of the parameter arrays, the modifiers, and the BeforeCall bracketing and retry counter stay as they are.

The typeof used for ser_axe matters most. The comment beside it says the declared type travels with the value even when axe or domaineId is null. So a wrong typeof would probably change how a null or a subclass instance is serialized, not just how the code compiles. The Guid, int and Nullable<int> parameters keep their existing declared types. The dynamic adapter and both stubs need the same correction in their signatures, and so does the ModeleQuantite stub for ModeleQuantite. I also still need to check the interface definitions, the ForWCF contracts and any callers that name the old namespace, so the whole chain uses one type.

A test should call each of the four methods through this single-channel client against a fake CallMethod. It should check that the returned value casts to BusinessResult of the correct Axe, or to a List of it, without an InvalidCastException. For EnregistrerAxe, it should check that the parameter descriptor carries the correct Axe type. That check should also pass when axe is null and domaineId is null. Compiling the full set of proxies against IAxeService confirms the signatures match.